The chart plot view base class keeps its plot definition, its plot data model and its adorner renderer in fields whose names are unclear three-letter tokens. Every read of plot config options (offsets, swap axes, show nulls, angles, plugins) or of groups and category dimensions goes through them. Derived plot views in other files reach the same objects through different names, so one object has several spellings across the legend and chart code. I want each of these members to have one descriptive name used everywhere, with no change in chart rendering or layout, so the code can be read and maintained.

The base plot view in this file holds three collaborators under opaque names. `ojw` is the plot definition: it supplies `_plotConfigOption` (clipping mode, offsets, swap axes, show nulls, show NaNs, inner radius, sweep, start angle, symbols, plugins), `_pluginCollection`, `coordinateSystemDefinition`, `_visualViewOrderComparer`, `_isStack()` and `_getAxisMode()`. `ojx` is the plot data model: it yields `_groups()`, it is tested against `ICategoryPlotModel` for hierarchical dimensions, and `_getCartesianPlotDataModel` returns it. `ojv` is the adorner renderer, and it is only flushed during render. Nothing in these names says what the objects are. The reader has to infer it from usage each time.

The problem gets worse across files. One derived view refers to `_plotModel` and `_plotDefinition`, while a parallel plot view uses `ojx` and `ojw` directly. So the same objects have two vocabularies, and it is unclear whether they are the same fields. I will pick one name per member: `_plotDefinition_`, `_plotDataModel_` and `_adornerRenderer_`. The trailing underscore marks them as the base class's stored state, separate from accessor methods like `_getCartesianPlotDefinition()`. Then I use that name at every reference. I could keep the old fields and add properties with readable names, but that leaves two spellings for one thing, which is the confusion I want to remove. A straight rename is cleaner.

Behaviour must not change. Every site keeps the same member access on the same object: `_plotConfigOption.offset` with its `Count > 0` and `Count > 1` checks, the `innerRadius.HasValue` fallback, the `ICategoryPlotModel` type test and cast, and the comparer lambda passed for view ordering. Only the receiver's name changes. The return types of `_getCartesianPlotDefinition` and `_getCartesianPlotDataModel` stay `ICartesianPlotDefinition` and `ICartesianPlotDataModel`. I also need to rename the field declarations and wherever the constructor assigns them, and check that no local or parameter already uses the new names.

Beyond this file, each derived view has to move to the new names. That covers the view whose `GetDefaultPadding` checks for a category model and whose `showSymbol` reads the symbols option, and the parallel plot view that reads category values, value definitions, series lists and the comparer. Related cleanups go in at the same time. The query builder factory `cac` becomes `QueryBuilderRegistry`. In the series view, `_getViewArray` becomes `GetPointViews` and `_getOption` becomes `GetDefinition`. If `_plotModel` or `_plotDefinition` were separate fields rather than aliases, I need to confirm they held the same objects before merging them. That still needs a look.

One subtle case is `showSymbol`. The base class defaults symbols to `false` through `_toNonNullBoolean`, and the derived override defaults to `true`. Both now read `_plotDefinition_._plotConfigOption.symbols`, and each keeps its own default, so the override semantics stay as they are. I also need to check reflection, serialization or any string-based lookup that might refer to the old field names, though with names like these that is unlikely.

For verification, the main guard is that the whole solution compiles with no remaining reference to `ojw`, `ojx`, `ojv`, `_plotModel` or `cac`. Existing chart rendering tests should then pass unchanged. A useful targeted test renders a cartesian chart with explicit x and y offsets, swapped axes and a nonzero inner radius. It should assert that the layout and cached offsets match the values before the rename, and that a category chart still attaches its hierarchical dimensions to its group views.